A HowToViewCurve block at the very end of the drawing data loses its content: the reader drops whatever it has read. Saving a named curve style also puts a stray blank line before its closing layer lines. Both should round-trip exactly, as point styles should.

Inside the HowToViewCurve block, the reader builds the text with strContent.AppendLine. Content is set only when the loop hits an end marker, either a blank line or the closing layer line. If the lines run out first, Content keeps its old value, so a trailing "HowToViewCurve / NoDraw 1" yields no content. I will set Content from strContent after the while loop. This gives "NoDraw 1" plus a newline for that case. On the marker paths it probably just stores the same accumulated text again, but I still need to check that it cannot pick up a line it should not. A test should pin the exact Content, including the trailing newline.

Because every content line is appended with a newline, Content already ends in one. The named-style writer still adds another Environment.NewLine before "Layer M {Name}". That makes a blank line, and a blank line is itself an end marker on re-read. So the writer should rely on the newline already in Content. PointProperty has the same shape and gets the same two fixes. Tests that build a property by hand must now give Content its trailing newline.